The skill count badge keeps old digits on screen. When the count drops from two digits to one, say from 10 to 9, the digits from the previous number stay visible beside the new one. The badge should show only the current number, with a single digit centred.

Today initNum writes sprites into num0, num1 and num2 depending on the value, but it never clears a slot it does not use. A two-digit number fills the side slots. A one-digit number puts its digit in the centre slot, num1, and leaves whatever sprites num0 and num2 last held. I could work out which slots a given count leaves unused and blank only those. Setting all three SpriteRenderer sprites to null at the top of initNum is simpler, though. Every branch then starts from an empty badge, and zero and every other count are covered alike. The existing comment also says a negative count indexes out of range, and this fix does not address that.

The test should spend a double-time skill from 11 to 10 to 9. It should then check that num0 and num2 have no sprite, that num1 shows numSprites9, and that the stored count is 9.